When a user types text into this property editor that can't be parsed, the user-change callback still fires as if the value had been edited. Invalid input should not count as a user change. Instead, focus should return to the property, matching how the commented property editor already behaves.

Right now the setter drops input silently when `_linkedProperty` is null. Otherwise it calls `parse(val)`, ignores the result, and always calls `onValueChangedByUser()`. The comment there says outright that the callback runs even when parsing leaves the value unchanged. So a rejected string still looks like a user edit to anything listening. `parse` evidently returns a bool saying whether it succeeded, and that result is just being thrown away.

I'll branch on that result. On success I call `onValueChangedByUser()`. On failure I send `PROPERTY_EDITOR_NEEDS_FOCUS` through `telrara.Buses.MessageBus.sendMessage` with the linked property as payload, so whoever listens can put focus back on it. PropertyEditorWithComment probably already does the same, and mirroring it keeps the two editors consistent, so I'm not inventing a separate error path. The null-property early return stays as it is.

A test should check two cases. Valid text fires the callback exactly once and sends no focus message. Invalid text sends the focus message with the property and never fires the callback.